Deleting a conversation from its context menu should first ask the user to confirm in the shared generic popup. Only when they press OK should the conversation be removed, both from the local store and on the chat server. Today the popup the chat opens is probably not built from the shared generic popup prefab, so it may lack the designed layout, the description text and the OK button that the confirmation depends on. Nothing checks the whole flow either. It matters because deletion cannot be undone, so the prompt must really appear and really gate the removal.

Right now `GenericPopupProvider.Provide` returns whatever `GenericPopupController.Create(QuadeVelCanvas.GetContainer())` builds. The delete item in the conversation context menu relies on that popup to show a description and to run the deletion from its OK button. I want the popup to come from the designed prefab, with its `Description` text and `BtnOk` already wired, so the provider should load the prefab through `Resources.Load<GenericPopupController>`, instantiate it, and parent it under the current container. I could instead patch `Create` to build those parts in code, but then the layout would live in two places and drift from the prefab designers edit. If the prefab is missing, `Resources.Load` returns null and `Instantiate` throws; that is acceptable, since it fails loudly. I still need to check the resource path, and check whether `SetParent` with its default world-position behaviour lays the popup out properly inside the container.

The end-to-end test is the part that pins this down. It flushes the factory, resets the frame loop, and initialises `I18N` with a texts stub that returns each key unchanged, so the popup's description can be asserted as exactly "TID_DELETE_CONVERSATION". It starts the client, connects a `ChatPeer`, stores a single conversation with remote id "c6", and collects deletion events from the conversation observable. Then it invokes the "CMDelete" menu item and finds the popup in the scene.

Before OK is pressed, the conversation must still be in the repository, which proves the prompt gates the removal. After clicking OK, the test waits for exactly one deletion event. It then waits for the peer to receive a stanza with a `delete` element in the "com:garvotor:conversation" namespace, and asserts that the repository no longer finds "c6". The test needs new usings for the view model, the views and the I18n types.